Two UI test classes each keep their own private helper that puts controls into a form. The two copies have drifted apart: one sets the form's position and size, the other does not. The tests should share one helper so that every test gets the same predictable window.

DateTests and EntryTests each define a private shared Host that builds a Form, stacks the controls 40 pixels apart and adds them. The DateTests version sets a manual start position at (10, 10) and a size of 300 by 300. The EntryTests version creates a bare Form, so its placement is left to the defaults. Both copies are used by tests that drive real X mouse and key events through xdotool. Because of that, a form whose placement is not fixed could probably make clicks land in different spots from one run to the next.

I am moving one Host into the Ui module, which already holds helpers like Xdo, and I am keeping the DateTests behaviour because its fixed geometry is the one that suits real input. Both private copies go away. Any test in EntryTests that worked out coordinates from the old default placement needs a look. Tests should confirm that forms open at (10, 10) and that the controls end up at Top values of 0, 40, 80 and so on.